In the Total.Data layer, failures while loading papeletas or the import type are silently swallowed. Callers get back an empty or null result as if nothing had happened. Errors should reach callers. Also, when a result has both an error message and a normal message, the error message currently gets overwritten. It should be the one reported.

Several methods in this data class wrap their work in try blocks whose catch (Exception) is empty. When the query or mapping fails, execution falls through to the return of papeleta, papeletas or tipoImporte, in whatever state it was left. Callers cannot tell "nothing found" from "something broke." I want a bare throw in each of those catches. Throw keeps the original stack trace, unlike throw ex or wrapping. I'm keeping the catch block rather than deleting the try, since it may later get logging. Callers that relied on the silent fallback will now see exceptions. They probably need a look to confirm they handle them.

Separately, the message selection assigns ErrorMensaje first and then overwrites it with Mensaje whenever Mensaje is non-null. Making the second check an else-if gives ErrorMensaje priority. Tests should cover three cases: a result with both messages yields ErrorMensaje; a result with only Mensaje yields Mensaje; and a failing data call surfaces its exception instead of returning a default value.